The list control is missing much of what the study's forms expect from it. There is no Ctrl+F or F3 find dialog, and no backward search. Callers cannot learn when rows are inserted or deleted, set a taller row height, or expand and collapse rows that have children. They also cannot ask whether copy, paste, reset, insert, delete or duplicate applies to the selected cell. Control keys such as Ctrl+V reach the cell editors as typed text. Cells drift when the list scrolls sideways. The forms need all of this to work with the list.

The list today keeps the open editor in m_openEditor and exposes it through an openEditor property. Find(bool) opens a fresh FFindAndReplace every time. FindMatches takes a replaceAll flag and either replaces every match or selects the first. Left and Right go through virtual MoveLeft and MoveRight, and so does the Tab that closes an editor. OnKeyPress hands every character to the selected cell's editor, including control characters, so a Ctrl+V or Ctrl+F would land in the editor as text. The owner draw starts each row at e.Bounds.X, so the editors work in client coordinates and have no single notion of the horizontal scroll.

The forms want a stable surface. That means an AllowReplace flag, a Find property holding the one open dialog, DeleteTagEvent and NewTagEvent hooks, a MeasureItem hook for row height, XOrg, SetBackColor, GetCurrentTag and FindObject, and Allow* queries for enabling menus. I make Ctrl+F and F3 call FindMatches with dialog set. That opens the dialog, or reuses it while it is not disposed, then shows and activates it. The replaceAll branch goes out of FindMatches, and the replace paths probably need a look in the dialog. I add FindPrev, which wraps to the last match after the first.

Subclasses for lists of levels want Left and Right to move the row itself. I keep MoveLeft and MoveRight virtual but route them through new non-virtual GoLeft and GoRight. Key handling and Tab-after-edit call the Go versions directly, so an override never hijacks column navigation. ProcessDialogKey bails out when the list itself is not focused, probably so an open editor keeps its own arrow keys. Column header clicks become a public ColumnClicked(column) that no longer reloads the filter, because LoadFilters already gathered its choices. I still need to check that the header really calls it now that OnColumnClick is gone.

Drawing moves into content coordinates with a saved, translated Graphics, and XOrg gives the offset as the negative X of row 0's rect. Row height has only one lever in a list view, the small image list. So when MeasureItem asks for more than Font.Height + 2 and no image list is set, I install a 1-pixel-wide one, capped at 256 high. OnHandleCreated can run again on handle recreation, so the old header must release its handle first.

Insertion gets one rule. With no selection a row goes at the end. Otherwise it goes before the lowest or after the highest selected index, from a sorted copy of the selection. The check now asks the selected column's editor through AllowInsert, which allows insertion when there is no editor. The neighbour wrapper is looked up at an index clamped to the last row rather than past the end. The caller-made-wrapper overloads insert, select and fire NewTagEvent the same way InsertAt does. Delete fires DeleteTagEvent only when something was removed. Toggle inserts a row's children below it with first and last set, or removes that many rows below it, stopping at the end of the list. I rename the editor field to m_currentEditor and add CloseEditor. Callers of openEditor and Find(bool) must be moved over.

Tests on a small list with text, combo and check-box editors should pin the following. Typing a letter edits the selected cell, and a control character does not. Ctrl+V pastes a row. Insert before and after with a multi-row selection lands at the right index, and NewTagEvent fires. FindNext and FindPrev wrap. A second Ctrl+F reuses the dialog.